The Nexus descriptor file is currently named using the final report file suffix, so with the example settings it comes out as "Run1_nexus_input.txt", easily confused with the input files. Its name should come from the descriptor file suffix setting, so it can be set independently.

GetNexusDescripterFilePath takes reportData.Filename, cuts it at the last "." and appends properties.FinalReportFileSuffix plus ".txt". The comment describes the result: "C:\data\Run1.csv" becomes "C:\data\Run1_nexus_input.txt", which shares its base name with the input file and differs only by the missing "_0". This path is built from the wrong setting. The descriptor file ends up tied to the final report naming, cannot be renamed on its own, and sits beside the input files with a name that is nearly the same as theirs. Whether it actually overwrites any other output depends on how the final report path is built elsewhere, and that still needs a look.

The fix is to append properties.NexusDescriptorFileSuffix instead. Nothing else in the code changes, so that property probably already exists on the properties object. I still need to confirm that it has a sensible default, for example "_nexus_descriptor", and that nothing else expects the descriptor to carry the final report suffix. I am only swapping the suffix and leaving the base-name logic alone. That logic still assumes the file name contains a "."; when it doesn't, LastIndexOf returns -1 and Substring throws. I keep that behaviour as it is, because fixing it is a separate change.

I also update the comment to show the new name next to the input file. A test should check that "C:\data\Run1.csv" with suffix "_nexus_descriptor" gives "C:\data\Run1_nexus_descriptor.txt". It should also check that changing FinalReportFileSuffix no longer changes the descriptor path.